In the paediatric survey manager's category-change panel, picking an episode that has no pathways leaves the pathway box still showing a pathway from the previously chosen episode. That stale pathway could then be saved against the wrong episode. The box should be empty instead.

When the episode combo changes, the paediatric manager builds pathways_for_combobox for that episode. It assigns it to cmbPathwayID.DataSource only when the list has at least one entry. For an episode with no pathways the assignment is skipped, so the old data source from the earlier episode stays and its selection survives. The fix is to assign the data source every time, before the count check. An empty list then clears the box, and the existing branch still picks the schedule's own pathway or the first one when any exist. I'd rather not clear the box by hand in an else branch, since one unconditional binding covers both cases more simply.

A test should drive the paediatric form directly. It opens the category panel, fills it through FillQuestionnaireCategoryPanel, and selects the first episode, where "Pathway 1A" should show. It then switches to the second episode, which probably has no pathways, and asserts cmbPathwayID.SelectedValue is null. The test extends the existing move-schedule test that already sets up both episodes.